When the game is driven from the command line, a match that never finishes leaves the play loop running forever. This happens with bots that stall, or with a seed that produces an endless game. Scripts and tests then hang with no output. The runner should give up after a bounded amount of in-game time, print a clear message that the game did not end, and exit with its own nonzero code. Tests also need a way to run the menu setup on its own, separately from playing the game.

Right now Run does everything in one method. It registers scenes, loads the main menu, finds the PlaySetupScript, parses the seat and option arguments into a humans array, checks that at least two seats are taken, and then calls Play directly. Play loops on Host.Frame(FrameTime) without end. It only stops when the level returns to the main menu or on conditions further down in the loop, so a game that never resolves has nothing to stop it. I'll add a cap of MaxGameTime = 36000 seconds, checked against Time.time right after each frame. When it is exceeded, the loop writes "The game did not end." and returns 3, which keeps it apart from the setup error code 1. Using game time instead of counting frames keeps the limit tied to the simulation clock the loop already advances. That assumes Time.time counts up from zero for a run, which I should confirm.

I'm also splitting the setup work into a public Setup(args, output, humans). It fills the caller's humans array and returns 0 once the level is loading. Run then chains Setup and Play and passes along any nonzero setup code. This lets a test configure seats and drive frames itself. Tests should pin down that a stalled game exits with 3 and the exact message, that invalid setups still return 1 without entering Play, and that Setup returns 0 and marks the right human seats.